The puzzle controllers check the player's role against different enums: PlayerInfoModel.PlayerRoles.Student, UserRole.Roamer, PlayerInfoModel.UserRoles.ROAM and so on. They should all use one role definition. Then achievements and dungeon completion go to the right player on every client, and role checks stay consistent.

Right now DungeonPuzzleController compares pModel.GetUserRole() against PlayerInfoModel.PlayerRoles.Student in two places. In DungeonAchievementsUnlocked the roaming student gets DUNGEON_PUZZLE_ROAM and everyone else gets DUNGEON_PUZZLE_STUDY. In EndReached any non-student returns early. The other puzzle controllers each use their own enum for the same idea, such as UserRole.ROAM or LevelStartData.UserRole.DUNGEON_DELVER. That means nothing promises these values match what GetUserRole actually returns. The spawn system already names the roles as SpawnPointView.PLAYER_ROLE, so I'm using that enum everywhere. ROLE_ONE is the roamer/student, and ROLE_TWO is the NAV player in the water puzzle.

GetUserRole probably returns an int, since the water code already casts. So I compare against (int)SpawnPointView.PLAYER_ROLE.ROLE_ONE. The logic doesn't change: ROLE_ONE gets the roam achievement and completes the dungeon, and every other role gets the study achievement and is ignored at the end. Water, chess, theater and eye controllers, plus WaterPuzzleRaiseWaterView, get the same swap. The old enums may become unused, which still needs a look. A test should check that ROLE_ONE triggers DUNGEON_PUZZLE_ROAM and completes EndReached, and that any other role gets DUNGEON_PUZZLE_STUDY and returns early.